In PlayerController, the private method that refreshes the rope visual is called `setupLR`. The name breaks the class's PascalCase convention for methods, and "LR" is cryptic because the rope is drawn with `ropeSprite`. I want it renamed to something that is readable and conventional, with no change in behaviour.

`setupLR` is a private method on PlayerController that starts by checking `ropeSprite.gameObject.activeSelf`. It is called in several places: from the touch-handling branches, both when the touch is over a UI object via `EventSystem.current.IsTouchOverUIObject()` and when `_joint.enabled` is false; after `Ungrab()`; in the else branch; and at the end of the hook path after `FeedbackHapticHandler.Trigger(FeedbackHapticType.ImpactMedium)`. The abbreviation probably refers to a LineRenderer, but the method works on `ropeSprite`, so the name misleads. Its lowercase start also differs from the other methods, such as `Ungrab`.

I'll rename it to `SetupRope` and update every call site in this file. Because the method is private, nothing outside the class can reference it, so no other files need to change. I'm keeping the method body and the order of calls the same, so the early-return paths still refresh the rope before they return. This is a pure rename, so no new test is needed. The check is that it compiles and that the rope still updates on grab, on release, and on touches over UI.